In ConfigEditor, the method that applies a health status to its labels stores the status colour in a local named `ok`. The name wrongly suggests a healthy state, although it holds whatever colour the level maps to, warnings and failures included. Rename it so readers are not misled. Behaviour must not change.

This method in ConfigEditor returns early when status is null. Otherwise it maps status.Level through HealthColour into a local called `ok`. It gives that colour to the dot label and to the state label, which also gets status.Text or an empty string. Finally it clears and hides the value label. Each label is skipped if it is null or disposed. The problem is only the name: `ok` reads as the healthy colour. Someone maintaining this could easily assume bad levels are not handled here, or that they get a different colour elsewhere.

I'm renaming the local to `colour`, matching the spelling of HealthColour, and leaving everything else alone. I considered inlining the call twice, but that would compute it twice and make the two lines longer. No other code needs to change. Any test should only confirm that the dot and state labels still get HealthColour(status.Level) for each level.